The screen listing the console host prints is hard to use when driving the game. A button or toggle appears on one line and its caption on separate lines below, so you cannot tell which "(button)" does what. Buttons whose collider is switched off are still listed as buttons, and some labels carry control characters that garble the output. A path part ending in "#" plus something that is not a number resolves to the wrong child. When "type" or "choose" fails, the message does not say why. The listing should name each control by what it shows, and failures should say what went wrong.

Today `walk` descends the hierarchy and adds a line for every active object that either has text from `NGUIHost.Describe` or passes `clickable`. A button is usually a collider object whose visible caption sits on a child UILabel, so it comes out as a bare "(button)" line followed by a separate text line for the child. A toggle with no click listener and no text of its own is not listed at all. Whoever reads the listing has to pair captions with buttons by path, and this gets ambiguous when several buttons sit side by side.

I want a button or a toggle to take the texts of everything beneath it into its own line, separated by two spaces, with "(button)" at the end when it is clickable. Objects that are neither keep the old behaviour: a line if they show something, then their children. The complication is nesting. A button can hold another button or toggle, and that inner control must still get its own line rather than disappear into the outer one. So I collect texts in a separate recursive pass. When it meets a clickable or toggle child, it hands that child back to `walk` and does not merge it. The outer line has to stay above the inner ones, so I reserve its index in the list first and fill it in once the gathering is done. The same text repeated down the tree is added only once. Inactive children are skipped, as they were before. To keep this readable I split the child enumeration, including the "#2", "#3" numbering of repeated sibling names, into a small helper. Stripping the "UI Root/" and "Download/Anchor/" prefixes also gets its own helper, because two places now need it.

Some labels hold control characters that Unity does not draw, and in the console they garble the line. I wrap `NGUIHost.Describe` so that it removes \x00 to \x08 and \x0b to \x1f, which keeps tab and newline. If nothing is left, the wrapper returns null, so an object whose label is only control characters counts as showing nothing. The wrapper is used everywhere text is read for the listing.

`clickable` says yes to anything with an onClick listener or a game OnClick method, even when NGUI would ignore the click because the collider is disabled. Quiz cells, for example, are switched off this way once they are used. So if any collider on the object is disabled, I report it as not clickable. This affects both what is marked "(button)" and whether the object's line gathers its children's texts.

The path lookup has a small bug. `int.TryParse` writes 0 into `n` when parsing fails, so "name#x" looks for a 0th match instead of keeping the whole name and the default of 1. I parse into a separate variable and assign it to `n` only on success. While I am here, I shorten the `BindingFlags` qualification with a using directive, tidy `split`, and reword the type/choose failure messages so they list the likely causes: the object is hidden, has no input or list, or has no such item.

Tests should check several things. A button's caption appears on its own line followed by "(button)". A button nested in another button keeps a separate line placed after its parent's. A toggle with no click handler is listed. A button with a disabled collider loses "(button)". A label made only of control characters is not printed. A "#" suffix that is not a number resolves to the first child with that full name. One odd case should still be looked at: a toggle with no text anywhere beneath it now prints as its path followed by an empty description.